The LandXml export and import code for HeXML 1.6 no longer builds against the domain model and generated schema classes the project now uses. The road stringline, slope and layer stakeout export paths refer to result fields, parameter interfaces, schema properties and helpers that this generation does not provide. The neighbouring exporter, code-list and import files have the same problem. I want the project to compile again. Every value the current types can still supply should keep being exported as before. Parts that cannot be expressed should be kept for the other generation, not deleted.

Today the three builders for stakeout results work the same way. Each starts from the common Hexagon road-runner road. It then sets RoadTaskType from SchemeIndex through EnumHelper.SchemeToTaskType. Next it copies every non-NaN measurement into the matching schema property and, where the property has one, sets its Specified flag. Finally it casts the result of HeXml16CommonFileExport.GetApplicationParameter to a stringline, slope or layer parameter interface to fill in the design names. Many of those names do not resolve in the current generation. Examples are the scheme-to-task mapping, DistanceStringline, DeltaHeightPoint, the slope-hinge distances, RatioSlope, Offset2ndLine, the stake-point deltas, GetSlopeType, GetAngleLinearAngle and the parameter interfaces themselves. The build fails on each of them.

I can't delete these blocks, because another HeXML 1.6 generation still uses them. Rewriting them against guessed replacements would invent mappings I can't check. So I wrap each unresolvable statement or if-block in an OTHER_DOMAIN_VERSION conditional. Some wraps carry a comment saying why: either it names something no part holds, or it uses a guarded local or member. Statements that depend on a guarded local also need their own wrap. This applies to the if that tests stakeOutParameter and the assignments inside it, because the local would be undefined otherwise. Everything that still resolves stays active and unchanged. That covers VerticalDistance, the 2D difference, PerpendicularOffset, OffsetHinge, SlopeDistanceHinge, TravellerHeight, RoadSlopeDesignRatio and OffsetLayer.

In the layer builder, the parameter interface exposes RightStringlineName and LeftStringlineName, not the Selected-prefixed names. I switch those two reads so the block is correct when the symbol is defined. The stringline and slope parameters keep their Selected names.

There is one edge case I need to look at rather than gloss over. For Ratio and Azimuth, only the value assignment is guarded, because GetAngleLinearAngle is unavailable. The surrounding NaN check and the line setting RoadCurrentRatioSlopeHingeSpecified or RoadDirectionToPointSpecified to true stay active. So when a ratio or azimuth is measured, the element is probably serialised with a default value instead of being omitted. I'll flag that for follow-up instead of treating it as intended. RoadSlopeType is now never written in the default build, although the comment says it is written on every call; that comment needs a look too.

The other files need the same treatment. In the data exporter, DataFormat should come from the project's own Properties.Resources.DataFormat_LandXml, and the timing log line gets guarded. In the helper, CodeAttributes/Name becomes Attributes/Key, and the CgPoint and TPS-correction parts get guarded. In the code-list exporter, the temp cache, the rule set, the code list and the area stroke and fill colours get guarded. In the import side, SetCodeProperties, Linework and the CodeTypes comparisons get guarded. Because the CodeTypes comparisons are guarded, the code-kind mapping now always returns Undefined in this build. That is worth checking against callers.

A test should build the project without the symbol defined. It should then export a slope result with every field populated and confirm that the still-active fields come out converted to the linear unit, each with its Specified flag set. For NaN inputs, the corresponding elements should be absent. It should also record what happens with Ratio and Azimuth, so the Specified-without-value behaviour is pinned down and visible, not silent.